The parametrised-application administration code no longer builds. The data providers that load a screen's parameters, a tree and a business class (`ObtenirParamEcran`, `ObtenirArbre`, `ObtenirClasseMetier`) now expect a second argument. The calls here still pass only the identifier.

The five actions that open a screen, dev screen, rule screen, tree or filtered business-class relation editor need to compile again. Each should fetch exactly what it fetches today, with its failure handling unchanged. This matters because none of these editors can be opened until it is fixed.

Five private handlers in this class open an editor. These are `OuvrirParametrageEcran`, `OuvrirParametrageEcranDev`, `OuvrirParametrageEcranRegle`, the tree-opening method and `OuvrirParametrageRelationClasseMetierFiltree`. Each one turns on the wait status and builds a throwaway `new ObjectContext(null)`. It then asks that context for the relevant data provider through `InstanceFor` with the provider's `DataProviderDescription`. It calls the fetch method with a single Guid and passes the `BusinessResult` to `CheckBusinessResult` before using `Value`. The three rule or screen variants call `ObtenirParamEcran`. The tree handler calls `ObtenirArbre` and checks that `Value` is not null before going on. The relation handler calls `ObtenirClasseMetier`.

The build breaks because those provider methods now take an additional parameter and the one-argument calls no longer resolve. I am not going to guess here what that parameter carries. What matters for these call sites is that none of them has anything meaningful to supply. They run from a fresh context created with `null`, outside any edit in progress. So I pass `null` as the second argument. I need to confirm in the provider implementations that `null` takes the same path the old single-argument version did. If it does not, these editors would quietly load different data. That check is the one real risk in an otherwise mechanical fix.

I could instead restore a one-argument overload on each provider so that this file needs no edits. I prefer not to. The sibling administration classes in the same namespace are being updated the same way, passing `null` to `ObtenirArbre` and `ObtenirParamEcran` and to several service methods. Keeping every caller on the explicit two-argument form means each call site shows the choice it makes. It also avoids having two entry points that could drift apart. It also matches the style already used here, where `ObjectContext(null)` spells out its absent argument.

Nothing else in these handlers should move. The wait-status calls stay where they are. So do the `CheckBusinessResult` gates, the null check on the tree value and the way results are handed to the editors. I will keep each edit to the argument list. Beyond this file, every other caller of these three provider methods has to be updated in the same way. The companion administration classes already are, and a full build will show any I miss. The remaining edits in those companion files are separate from this one and do not affect these handlers.

For verification, compiling is the first gate. Beyond that, a test should show that each of the five actions, given a known identifier, loads the same screen parameters, tree or business class as before, with the second argument left null. It should also pin the failure path. A failing `BusinessResult` must still be caught by `CheckBusinessResult` without opening an editor. For the tree, a successful result with a null value must still open nothing.